The HART parameters page names its read button UpdatalStripButton1 and its click handler UpdatalStripButton1_Click. The name is garbled and doesn't say what the button does, which is read the HART info from the device. The page's flag is called isReady, but it really marks that a read is pending until UpdateHARTSettings runs. Several menu handlers on the main form are also named badly. Give these members names that say what they do, so the code reads sensibly. Keep behaviour exactly the same, and keep the UI tests working against the new names.

On the HART parameters page, the button that reads device data is a public ToolStripButton field called UpdatalStripButton1. Its handler, UpdatalStripButton1_Click, checks main.DeviceReady(), disables the button, calls ReadHartInfo and ValidateAllFields unless isReady is set, then sets isReady and re-enables the button. UpdateHARTSettings clears the flag. The names are the only problem. "Updatal…1" doesn't read as "read", and isReady sounds like the device state, when it means a read has been requested and its results haven't been applied yet. I'll rename the button ReadtoolStripButton, to match the SavetoolStripButton next to it, and the flag readPending.

A rename like this has to be complete, or the build breaks or the tests fail quietly. The field declaration, the designer construction, the toolStrip1.Items.AddRange list and the designer comment block all need the new name. The main form also toggles wParametersHART.UpdatalStripButton1.Enabled when enabling controls, and that reference must follow. The click wiring in the designer code probably refers to the handler by name too, so I need to check it. On the main form I'm doing the same kind of cleanup at the same time. The factory save and load handlers and the serial number handler get renamed to match their TSMenuItem… controls. PasswordMenuItem_Click_1 loses its suffix. The cross-reference comment in the save handler gets updated, and the h/z byte-count locals become num_bytes/rem. The designer event hookups have to match each new handler name.

The tests reach the page by string name. They call Ui.Call(page, "UpdatalStripButton1_Click", page.UpdatalStripButton1, …) and Ui.Click(page, "UpdatalStripButton1"). These lookups are reflective, so a missed string compiles fine and then fails at run time. Every call in the HART test needs to switch to ReadtoolStripButton and ReadtoolStripButton_Click.

The test itself stays the same, and that's the point. It should still show three things. Clicking read while disconnected gives the "Подключитесь к устройству" message. A read fills in txtShortTag and dateTimePicker1 from the device. A write-then-read round trip after the zero day/month write still comes back as "TANK2" and 2031-02-03. If all of that passes under the new names, the rename hasn't changed any behaviour.